In the delivery scan screen, typing a waybill that is not among this site's waiting deliveries, such as one standing at another site, makes the client fetch it from the server. That lookup currently empties the local pending cache, so every other waybill that was waiting to be scanned disappears from the local list. The waiting list should survive such a lookup, with the found waybill added to it. Otherwise operators lose their pending work whenever they scan an out-of-place waybill.

InsertAccess always runs "delete from Mis_DeliveryScan" before inserting the rows it is given, so the pending table ends up holding only that call's rows. That is right when the full waiting list is loaded. Near line 299 it is also called with _sanList, the server's result for a single looked-up waybill. That call replaces the whole pending cache with one row, which drops everything that was waiting, and that is the bug.

I'll give InsertAccess an optional keepOld parameter, defaulting to false, that skips the delete. The lookup path passes true. The other callers keep their replace behaviour without any edits. I'd rather do this than write a separate append routine, because that would duplicate the long row-to-MIS_DeliveryScanObject mapping. The comments on the delete and on the transaction failure also need updating. With keepOld set, a failed transaction just means none of the new rows is cached, and the old ones stay. A waybill already in the cache could probably end up duplicated if the lookup fires for it. That still needs a look, but the lookup path should only run for waybills the local list lacks.

The test adds a waybill, 130900001, whose state places it at unit 2, so the server lookup finds it. It opens frm_DeliveryScan and records DeliveryScanInfoDA.GetWayBillInfo(), asserting that the list is non-empty. It then enters the code and clicks xBtnAdd, and asserts that every previously waiting workcode is still in the cache.